The occurrence number computed for a device is wrong when the target sits below a disconnectable node, on that node's B, C or D ports, or when the target is itself a disconnectable node. The lookup should find the target wherever it is connected, so the generated XML refers to the correct device.

Right now, if the target isn't found under the root, the code walks disconntectableNodes. It skips any node whose ComputeKey differs from keyToFind, and stops only when one of the matching nodes has the target SystemTag. It never looks at what hangs off those nodes, so a target attached to a disconnectable node's B, C or D port is never reached. A node whose key doesn't match is skipped before its SystemTag is checked. I'll count a node only when its key matches, but check the SystemTag on every node. Then I'll run TryComputeOccurance on GetChildAtPort for "B", "C" and "D", so the count keeps adding up along the same traversal order.

I'm swapping the foreach for an index loop over Count. Recursing through TryComputeOccurance may append to disconntectableNodes while the loop runs. I need to confirm that. If it does, a foreach would throw on the modified collection. The index loop instead visits the new entries too. GetChildAtPort probably returns null for an empty port, so I must check that TryComputeOccurance handles null. Tests should cover a target on each of ports B, C and D, a target that is a disconnectable node with a non-matching key, and nested disconnectable nodes.